The card-list form is hard to read in a few spots. The refill routine sets `rows` to null twice. The progress-reporting interval has a cryptic name, `ii`, and its comment has to explain what it is. The `eventDelegate` declaration uses meaningless parameter names. This is a readability cleanup that is part of a wider tidy-up across the project. Behaviour must stay exactly the same.

The refill routine declares `rows` with an initializer of null and then assigns null to it again straight away, so the second assignment does nothing. The loop that fills the table computes `ii = rows.Length / 100 + 1` and updates the progress bar whenever `i % ii == 0`. The comment above it works through 250 rows giving 3, and notes that the +1 keeps the divisor at least 1 so the modulo never divides by zero. I want to rename the variable to something like `progressStep` so the name says what it is, and update the comment to use the new name. I'm keeping the arithmetic and the explanation, not moving to a time-based or percentage-change check, because the current logic is correct and this is only a cleanup.

The `eventDelegate` parameters become `sender` and `e`. That matches the standard event-handler convention and the signature of `filter_timer_function` right below it. Renaming delegate parameters doesn't affect invocation, but I should probably check for any named-argument calls. No behaviour changes, so a test only needs to confirm the progress updates still fire at the same row indices, including for an empty result set.